The import validation code that writes out warning and error files uses opaque local names such as result1, result2, result11, finalerrors1 and finalerrors2. The same names are reused in different blocks for different things: result11 is a warning dataset in one place and a challan error dataset in another, and finalerrors1 is a warning table in one block and a deduction error table in the next. This makes the code hard to read and review. Rename these locals so each name says what it holds. Behaviour must not change: the same files, table names and messages.

In this part of the import method, each list of validation results is turned into a DataSet with ListConvertor.ConvertToDataSet. The element type comes from the list's generic argument. The code then copies or renames the first table and hands the set to GenerateWarningsFile or GenerateErrorFile. There are four such blocks. The first writes a "DeductionWarningList" table when warningerrorlist is non-empty. The second combines "DeductionErrorList" and "ChallanErrorList" when either errorlist or challanErrors has entries. The third handles duplicate-record errors from ValidateDuplicateRecords. The fourth, further down, handles challan errors alone.

The problem is naming, not logic. result11 holds warnings in the first block and challan errors in the last. finalerrors1 holds a warning table in one block and a deduction error table in the next. result1 is used for two different deduction error sets. Anyone tracing which table ends up in which file has to read the ConvertToDataSet argument every time to know what a variable contains. Because the blocks sit in separate scopes, the compiler accepts the reuse, so nothing pushes back on it.

I'll give each variable a name based on its contents:
- warningSet and warningTable for the warning path.
- deductionErrorSet and challanErrorSet for the converted sets.
- deductionErrorTable and challanErrorTable for the copied tables.

I'm keeping the same name, deductionErrorSet, in both the combined-error block and the duplicate-records block, and challanErrorSet in both the combined block and the later challan-only block. They mean the same kind of thing each time, so the same name is right. It also stays legal because each declaration is inside its own if-block.

I considered going further, for example pulling the convert-copy-rename pattern into a helper or renaming dsfinalerrors. A helper would change structure, and the blocks differ slightly: some copy the table into a fresh DataSet, others rename the table in place on the converted set. Merging those risks a subtle change in what reaches GenerateErrorFile, such as a table still attached to its original set. So I'm keeping this to local renames only, preserving the explicit DataSet declaration in the challan-only block and the var declarations elsewhere exactly as they are. dsfinalerrors stays untouched for now.

Edge cases are about scope collisions. The new names must not clash with any other local or field visible in those blocks, and they must not shadow something in the enclosing method. I still need to check the rest of this method for an existing variable named warningSet, challanErrorSet or similar, because a C# local declared in an outer scope would make the inner declaration a compile error. The string literals "DeductionWarningList", "DeductionErrorList" and "ChallanErrorList" are what the file generators probably key on, so they must not be altered. The errorMessage text and the return false paths also stay exactly as they are. The comment about warnings not stopping the import stays as well.

No other file needs to change, since everything renamed is a method-local. For verification, a build is the main guard. Beyond that, an import test should confirm that behaviour is unchanged:
- a file with only warnings still produces a warnings file and proceeds;
- a file with deduction and challan errors still produces an error file with both named tables and returns false with "Invalid data found in uploaded file";
- duplicate deduction records and challan-only errors each still yield an error file containing the correctly named single table.